The two inventory getters, ModuleVersion and XMLInventoryInformation, use a long-winded explicit null check and ternary before falling back to "---". This is harder to read than it needs to be. Tidy them into a concise form that keeps the same result when m_versionStream is null or its value is null.

Right now each explicit IPmInventoryInformation property tests m_versionStream against null. If it is null, the ternary yields null; if not, it reads ModuleVersion or VersionStream. The result then goes through ?? "---". So "---" comes back either when the stream object is missing or when the property it holds is null. The null-conditional operator expresses this directly: m_versionStream?.ModuleVersion gives null in both cases, and the coalesce handles the rest. I'm choosing it over a guard clause or a helper because it stays a single expression and keeps the two getters parallel.

Behaviour must not change. An empty string still passes through unchanged, since ?? only replaces null. Each getter now reads m_versionStream once rather than twice, and the property only when the stream is non-null. There are no callers to touch, but the project's language version should be checked to confirm it supports ?. A test could pin three cases per property: a null stream returns "---", a stream whose value is null returns "---", and a real value comes back as is.